The startup test scenes do not bring up the language, update/news and exception-reporting services the real app runs. As a result, the update popup, the news pages in the stored language, and error reports sent to the server cannot be exercised in tests. The scenes should set these services up the way the app does.

The scene builder in the Start namespace currently creates the OSManager with its renderer, plus LoadJsonManager, SoundManager and ScreenSizeManager on the managers object. No LanguageManager, UpdateAndNewsManager or ExceptionManager exists in these scenes. The new startup tests expect several behaviours that these missing services provide: the UpdatePopup appears after a delay for a newer server version, NewsPopup pages come up in the stored language, and an exception thrown by a component shows up in the server's error list. I add LanguageManager and UpdateAndNewsManager next to OSManager. UpdateAndNewsManager needs its uIDocumentGO, so I wire it to a view built from the UIUpdateAndNews document. ExceptionManager goes on the managers object, probably because that object exists in the LoadDontDestroyObjects scene the exception test starts.

Other things have to change with this. StartTests moves to ApiServerRun, since startup now talks to the API. UpdateAndNewsManager needs the fully qualified UIElements ProgressBar, probably to avoid a name clash with another ProgressBar type. Texts("") collects text from every view, not just the first one. The tests should pin down several cases. The update popup stays hidden at 1.9 seconds and is visible by 3. The "don't show again" choice is remembered for that version, and no popup appears once the server version goes back to 1.1.5. The news popup is dismissed permanently. The exception's condition text reaches the server's reports.